The Welvivia managers set the wallet update's "walletpayouttype" to bare integers, 2 for a debit and 1 for a credit. Nothing in the code says what those numbers mean, so they are easy to swap by mistake. Each call should state clearly that it is a debit or a credit, and the values sent must stay the same.

In this manager's else branch, walletUpdateData is an ExpandoObject. It gets "walletpayouttype" = 2, plus the wallet group, order amount and contact id, and is then used for a wallet debit. Two other Welvivia managers build the same kind of dictionary with 1 for credits. Nobody reading 1 or 2 can tell which direction is meant. The Bizgaze.Transact.Payments.Enums namespace already has PaymentRequestType with Credit and Debit members, so I'll cast that enum and not add local constants or another Welvivia enum.

The cast only keeps behaviour if PaymentRequestType.Debit is 2 and Credit is 1. I still need to check the enum's underlying values before relying on it. The dictionary is loosely typed, so an (int) cast keeps the stored value an int as before, not a boxed enum. Each file needs the using for the namespace. A test should confirm that the debit path still sends 2 and the credit paths still send 1.